The startup code that reads the command-line arguments stores the operation values in two local variables named as if they were "tickets". They are not tickets. One holds a service name and the other holds the value the operation acts on. The misleading names make the argument handling hard to follow and easy to get wrong when someone edits it. The variables and the comments that refer to them should be renamed to say what they actually carry. Startup behaviour must not change at all.

Right now `mode` defaults to "home" and two strings, `nlmTicket` and `alsTicket`, start empty. Each operation fills them differently. For first-start-nlm, `args[3]` goes into `alsTicket` as given. For a service operation, `args[3]` is Base64-decoded into `nlmTicket` and `args[4]` into `alsTicket`. For lmtools, `args[3]` is decoded into `alsTicket`. Invalid Base64 is caught as `FormatException` and returns 2. Both values are then passed to `MainWindow`. The names say nothing about this. `alsTicket` is really whichever value the operation targets in all three cases, and `nlmTicket` is only set for service operations, where it carries the service name.

I'm renaming them to `serviceName` and `serviceTarget` and rewriting the two comments that mention "tickets" so they match the new names. I'm keeping the change local instead of reworking the parsing, for example splitting it into separate handlers per operation. The logic is correct; only its vocabulary is wrong. A rename keeps the risk near zero. The parameter names on the `MainWindow` constructor probably still use the old wording and should get a look for consistency, but nothing outside this method has to change for it to compile.

Since only names change, the tests should confirm that behaviour is identical. Home mode passes two empty strings. first-start-nlm passes `args[3]` through undecoded. Service operations decode both values in the same order. lmtools decodes only `args[3]` into the second value. Malformed Base64 still returns 2.